The per-user and machine-wide application data folder properties each hard-code the same subfolder name as a literal. The folder location should be defined in one place, so a rename or rebrand changes one definition and the two paths cannot drift apart.

Two getters in this Common namespace class build folder paths. One uses Environment.SpecialFolder.ApplicationData and the other uses CommonApplicationData. Each appends the same literal, "\\TELMETIA\\MeshStorage Client AP\\". A typo in one copy, or an update to only one, would quietly point the user and shared data to different trees. The same sweep elsewhere is replacing other repeated literals with named constants: the WebDAV namespace, the 65536 buffer size and the trash folder name. So I want the folder name held in an APPLICATION_PATH constant and both getters building from it.

I keep the separators outside the constant and concatenate "\\" + APPLICATION_PATH + "\\". That way the constant holds only the relative folder, probably "TELMETIA\\MeshStorage Client AP", and it can be reused without doubled slashes. I keep plain concatenation and the trailing backslash, because callers probably append file names directly. A test should assert that both properties return exactly the same strings as before.